Nothing tests the arena yet. A player should be able to pay NEURO to enter, have a country drawn, build a thirty-card deck by picking one card per step from that country's cards, and start the battle, which hands over to the room scene. Driving this flow today can stall at a loading step. When every resource is already loaded, the loader's "finished" signal never turns true, so the screen waits for good. I want the arena flow to complete end to end and to be pinned by a test, so that regressions in entry cost, deck building or battle start are caught.

The shop tests already drive the UI through `Drive.Do` taps and check state on the `PlayerState` returned by `OnMyPage`. The arena flow is the next natural target. It goes from the battle button, through the build button, to `PnlArenaTop`'s NEURO admission. Then comes the country-select tween, the admission screen, the card-select steps, and finally `PnlArenaEditDeck.OnClickGotoBattle`. The first test also carries a leftover debug `Console.SetOut` redirect, which should come out of that test.

The stall is in `DownLoadManager.LoadResouce_`. `LoadStart` stores the run in `loadResCoroutine` only after `StartCoroutine` returns. If every resource is already cached, the coroutine can run to its end synchronously inside `StartCoroutine`, before that assignment happens. Completion bookkeeping then probably doesn't match the stored handle, and `GetLoadEnd` stays false. One option is to reorder `LoadStart` or special-case the "nothing to load" path. The simpler fix is a single `yield return null` at the top of the coroutine. That guarantees every run lasts at least one frame, so the handle is always stored before the run can finish. It must sit before `load_count = 0`, so the counter reset still happens inside the run, as the existing comment about `_ResetDic` expects.

For the test, I start "Rokuro" with 200 NEURO. The entry and country draw should leave exactly 50, so I assert `p.neuro` right after the country screen is dismissed. The first `OnClickNextSelectCard` with nothing picked probably raises a `CommonDialog`, which I close with `OnClickOk`. After that I loop `Catalogue.ArenaDeck` times, selecting a `WgtArenaCard` and advancing each step. Then I assert that `p.arena.deck.Count` equals `Catalogue.ArenaDeck` rather than a literal, so the test follows the catalogue. The closing tap on `OnClickGotoBattle` exercises the hand-off to the room scene.

Other files likely need touches so the driver can reach these panels. I still need to check how `WgtArenaCard` picks which card instance receives the tap.